The thread manager has a private method whose name is misspelled as `VeriricarIntervaloExecucao`, which makes the code harder to read and search. It should be spelled `VerificarIntervaloExecucao`. This is part of a broader cleanup of Portuguese typos in identifiers, and it should not change behaviour at all.

In the thread manager, the method that checks whether a run's interval has elapsed is declared as `VeriricarIntervaloExecucao`. It takes a `TipoIntegracao` and the `XmlMonitorIntegracaoFusionWriter`, and it reads the configured milliseconds and the last execution time. It is called in the condition that also checks `IsToBeExecuted` before the code looks at `threadMonitor?.Thread?.IsAlive`. The doubled "ri" is a simple typo. Anyone searching for "Verificar" misses this method, and the name sits next to correctly spelled Portuguese names. I am fixing a similar typo elsewhere, the `idRomeneio` parameter in the business layer, so this fits the same cleanup.

The method is private, so renaming it carries no risk to outside callers. I rename the declaration and the call site together. I should still search the project for any other references, including reflection or string-based lookups, which are unlikely. The body and the condition logic stay exactly as they are. No new test is needed beyond confirming that the project builds and that scheduling behaviour is unchanged.